In the tripping-curve window, switching tabs in the tab strip does not switch the content on the left: the panels belonging to the tabs do not follow the selection, so the user may see the wrong settings for the active tab. Each tab should show only its own panel, both when the window opens on its initial tab and whenever the user picks another tab.

At the moment frmTrippingCurve_Load picks the initial tab by looking up TabKeys(CInt(_InitialTab)) and selecting it if it exists, then calls DrawChart. Nothing connects the selected tab to the panels in SplitContainer1.Panel1, so their visibility stays whatever the designer set. That is probably all of them stacked, or only one showing. Each tab's Tag is meant to point at its panel, so the fix is to loop over Panel1.Controls and make a control visible only when it is the selected tab's Tag. I put this in one helper and call it from Load and from the TabStrip.SelectedTabChanged handler.

Driving it from the Tag keeps the mapping in one place. I don't want a Select Case over tab keys. If no tab is selected I just return. One edge case is that any non-panel control in Panel1 would be hidden too, so I still need to check in the designer that Panel1 holds only the per-tab panels and that every tab's Tag is set. If selecting a tab in Load already raises SelectedTabChanged, the second call does no harm. A test should open the window on each initial tab, switch tabs, and check that exactly one panel is visible and that it matches the selected tab.